The map-building code in Map2 uses throwaway local names that say nothing about what they hold. There is pos2 for the map tile's position, pos3 for a grid's position, posShape for a marker spot and posImage for that spot's RectTransform. Anyone reading the tile and grid placement has to trace each variable back to learn what it is. Please give these locals descriptive names so the layout logic reads plainly. Behaviour must stay exactly the same.

Right now Map2 copies mapRect.localPosition into pos2, sets its y to index * MAP_HEIGHT, and writes it back. Then it loops over posObj.transform with a loop variable called posShape, even though these children are marker spots, not shapes. It takes each spot's RectTransform as posImage, though it is not an image. It copies that spot's localPosition into pos3, lifts it by index * MAP_HEIGHT + MAP_HEIGHT, and assigns it to gridRect. The names posImage and posShape actively mislead, and the numbered pos2 and pos3 hide which object each position belongs to. I'll rename them to mapPos, spot, spotRect and gridPos. These names match the existing comments, which already call these children "spots" and the things being placed "grids". Nothing more ambitious is needed, such as pulling the position maths into a helper. The request is only readability, and keeping it to a pure rename makes review trivial.

Edge cases are about scope. spot must be used consistently inside the foreach, including in the GetComponent call, and must not clash with any other local in the method. The Vector3 copy-modify-assign pattern has to stay intact, because localPosition returns a copy. The same cleanup is worth doing in the sibling scripts that have similar cryptic locals: bd in MapParallax, texts and tTransform in UnlockPopup and MapDialog, and ss in StageBuilder. There is no new behaviour to test. The useful check is that the project compiles and that map tiles and grid markers land at the same positions as before, with boss grids still on every fifth spot.